The CadEditorViewModel partial classes carry many observable properties that nothing reads, writes or binds to any more. Examples are most of the B-rep edge, shell, corner, sketch-corner and variable-radius values, plus scattered fields for assembly, measurement, scribble, parameter operations and design items. They clutter the view model and mislead anyone reading it. These dead values should go, and the editor's behaviour should stay the same.

This file declares a block of B-rep numeric inputs as [ObservableProperty] fields. BrepEdgeFirst, BrepEdgeSecondDistance, BrepShellThickness, BrepFaceRoundRadius and the corner radius and distance fields all start at 1. So do BrepSketchCornerFirst and Second, and BrepVariableRadius0 and 2. BrepEdgeAngle (15) and BrepVariableRadius1 (1.5) are the ones with different defaults, and they have doc comments explaining that. As far as I can tell, the other values no longer feed any command or binding, so the generated properties are dead surface. The same is true across the sibling partials, for InsertProgress, ShowTemplateAccent, the Assembly* text and list properties, and the Record and Measurement text fields. It also covers the scribble output sizes, CadOutputTaskName, the ViewSelectedSide command and several others. I keep BrepEdgeAngle, BrepVariableRadius1 and their comments. Those comments mention "the other edge values" and "both ends", so their wording probably needs a second look once the siblings are gone.

Deleting a generated property also deletes its generated partial hooks. So I have to check for any leftover OnXxxChanged partial implementations, NotifyPropertyChangedFor targets or XAML bindings that still name these members. IsAdvancedCommandOpen is a clear case: its declaration goes, but OnIsAdvancedCommandOpenChanged stays. I need to confirm the property is still declared somewhere else, or else that handler has to be moved or removed too. XAML bindings fail silently, so I should search the views by name. The main check is a clean build. A quick smoke run of the editor panels should then show that no binding warnings appear.